A TypeParams measure section currently gets written out under the section name "None", like any unrecognised section type. That name is wrong, and the saved section can't be told apart on reload. It should be saved as "TypeParams", and a test should guard this.

The string conversion for MeasureSectionType has named cases such as Processor returning "Processor". Everything else falls to a default that returns "None", and the comment in the Alsaren.Models.Base.Measure version says so outright. TypeParams has no case of its own, so its section is written as "None". There seem to be two switches doing this mapping: one in Alsaren.Models.Base.Measure and another in the MeasureModule ItemMetas namespace. I'll add a TypeParams case to both so the two stay consistent. A more general approach, such as using the enum name, would change the output for values that deliberately fall back to "None", so explicit cases are the smaller step. I should probably also check whether the reverse conversion from string back to section type handles "TypeParams".

The test sits in the measure test class. It calls ConverterToString on MeasureSectionType.TypeParams and asserts that the result is exactly "TypeParams". That means importing Alsaren.Models.Base.Measure there. The test only covers the Models-side extension. The ItemMetas copy probably deserves its own check or a round-trip save and load test.